When a day's log file grows past 10 MB, the logger should move it out of the way and start a fresh file for new entries. Today that move does not work, so large logs never rotate. The oversized file should end up in its own new folder, intact, with later messages going to a new, empty day file.

In WriteLogFile, once info.Length exceeds 10485760 bytes, the code calls File.Move to BaseDirectory + DateTime.Now.TimeOfDay + "\LogFile.txt". TimeOfDay's default string contains ':' characters, which Windows does not allow in a path. The code also never creates that folder. Either problem makes the move fail. I still need to check whether that exception escapes or is swallowed somewhere. Whichever happens, the file is never moved out.

I'll build the folder name from TimeOfDay.ToString("hhmmssfffffff"). That format has no colons, and its tick-level precision makes a name clash between two moves unlikely. I'll create the folder with Directory.CreateDirectory before moving the file into it. The existing logic stays as it is: info still points at the old path, so the write that follows recreates the day file.

The test should write exactly 10485761 bytes, because the check is a strict greater-than. It should list the directories under the base directory before and after, and require exactly one new one. That folder's LogFile.txt must keep the full length. The day file must then hold only the new stamped entry. The test deletes the moved folder afterwards. It also needs System.Linq for Except and Single.